The settings form's login fields have names that say nothing about what they hold. The masked password box is called PrimaryTextBox, the user-name box SecondaryTextBox and the database-path box TertiaryTextBox. Their captions are lblLanguage, lblAutoSave and lblEmailFormat, even though they label password, user name and database. Reading the call to Processor.LogIn means working out which box is which from its position and PasswordChar, so argument-order mistakes are easy to make and hard to spot. The fields and labels should be named for their purpose. What users see and how the form behaves must stay exactly the same.

Today the form keeps three TextBox fields and three LabelControl fields whose names do not match their roles. The browse handler writes openFileDialog.FileName into TertiaryTextBox. In the designer, PrimaryTextBox is the one with PasswordChar set to '*', at the lowest of the three positions and with TabIndex 3. SecondaryTextBox sits between the other two with TabIndex 2. The login code calls Processor.LogIn(TertiaryTextBox.Text, SecondaryTextBox.Text, PrimaryTextBox.Text), and the comment above it has to explain that the first argument is the file path from TertiaryTextBox. In ApplyLocalization, lblEmailFormat, lblAutoSave and lblLanguage take lookup values 1310, 1326 and 1342. Going by the fields they sit beside, those are the database, user-name and password captions.

The cause is only naming. The field names describe nothing, and the label names suggest options the form does not have on those rows. I will rename them to txtDatabase, txtUserName, txtPassword, lblDatabase, lblUserName and lblPassword. With those names, the LogIn call reads as database, user, password, and the comment can say so plainly. I am not reordering controls or changing the lookup IDs. Each label keeps its current lookup value and each box keeps its location, size, tab index and PasswordChar. The only goal is that the names tell the truth. I am also not adding a wrapper or settings object around the three values. That would change structure when the problem is just readability.

The rename has to reach every reference, or the build breaks. That means the field declarations and the browse and localization handlers in this file, and the designer file. In the designer that covers the constructor calls, the section comments and the Name property strings, which should become "txtPassword", "txtUserName" and "txtDatabase" so the runtime names match the fields. The other file that also calls Processor.LogIn with the three boxes needs the same update. Because the Name strings change, I should check whether any resource file or other code looks controls up by name. Those would probably need the same rename. The localization lookup IDs stay as they are, so the captions shown to users should not change.

Behaviour should be identical, so a test should pin down what must not move. The browse result should land in txtDatabase, and LogIn should receive the database path, user name and password in that order. txtPassword should still mask with '*'. After ApplyLocalization, each renamed label should show the string for the same lookup value it used before.